Once a profile's archive run succeeds after failures, it keeps showing the old error and no new result. It should show the latest outcome. Failure mails should go out only when notifications are both set up and switched on.

Right now the success branch of the run handling in ArchiveScheduler stamps LastSuccessUtc and builds the recovery mail, but leaves LastError and LastResult alone. The failure branch sets LastError, but nothing ever clears it. A profile that recovers therefore still reports the stale error, and LastResult is never filled with the new result. I'll clear LastError and store result!.ToString() into LastResult in the same place LastSuccessUtc is set. That keeps both fields in step with the run that just finished, instead of tidying them up somewhere else. The recovery-mail logic stays as it is.

The notification gate reads settings.Configured and settings.OnError. NotificationSettings now exposes IsConfigured (host and recipient given) and Enabled, so the check should use those. A disabled setup should still count failures but send nothing and report no notification error. The reauth check also has to use the auth enum under its name MailAuth, and I'll confirm that rename elsewhere. Tests should pin down three things. A recovered run has no LastError, and its LastResult equals Result.ToString(). A disabled setting sends nothing. ConsecutiveFailures still rises while disabled.